The soldier AI's forward-movement code is needlessly verbose in two places. It declares a temporary vector. It then rebuilds the rigidbody's position component by component before adding the motion step. This makes a simple "move forward at localSpeed per second" hard to read. I want it expressed directly and the same way in both places, with movement behaviour unchanged.

In both the chase branch and the later movement block, the code does the same three things. It declares `newPos` and assigns it `_me.TransformDirection(0, 0, localSpeed)`. It then calls `MovePosition` with a freshly built `Vector3` made from the rigidbody position's x, y and z, plus `newPos * Time.deltaTime`. Building a Vector3 from its own components is just a copy. Adding `position` directly gives the same sum, and the temporary adds nothing because it is used once. So I can collapse each into a single `MovePosition(position + TransformDirection(...) * Time.deltaTime)` call. The tilt-zeroing of `_me.eulerAngles` just before stays as it is, so the direction used doesn't change.

I could also cache `GetComponent<Rigidbody>()` in a field. That would touch initialisation code and is a separate concern, so I am leaving the repeated lookups alone for now. The first block's comment about deltaTime scaling gets shortened to match the new single expression.

Behaviour should be bit-for-bit the same. A quick check would be that a soldier with a known `localSpeed` and heading still moves `localSpeed * deltaTime` along its flattened forward axis per step in both code paths.